When a job requisition is saved with a "needed by" date, the date written into the SQL text can come out wrong or fail to save on machines whose current culture is not invariant, for example Arabic with a non-Gregorian calendar or non-Latin digits. The stored date should always be the same Gregorian yyyy-MM-dd value, whatever the server or user locale.

The update statement builds needed_by by interpolating x.NeededBy.Value with the format yyyy-MM-dd inside an interpolated string. That formatting uses the current thread culture. Under a culture whose calendar is not Gregorian, the year can come out in that calendar. Some cultures may also produce different digits. SQL Server then either rejects the literal or stores a different date. The rest of the statement already shows the code is locale-aware: Reason takes an ar flag, and an Inv value exists that I take to be the invariant culture. I want the date formatted through ToString with that invariant provider.

A culture-aware FormattableString would work too. Explicit concatenation with ToString("yyyy-MM-dd", Inv) is the clearest option, and it keeps the NULL branch unchanged. I should probably check the other date literals in this file for the same pattern. A test should run the save under an Arabic or other non-Gregorian culture and assert the emitted literal is the Gregorian ISO date.